The test that seeds a contact with a customer phone number no longer sets up its data the way the server now expects. The contact should belong to the logged-in test user the way real calls make it so, through the request's user context. The test's two random phone numbers must also never collide.

Right now the test saves the contact through the ContactDao with OwnerId set by hand to the user parsed from the login cookie. The save probably now takes its owner from the user in the ContextHeader rather than from a field the caller fills in, so the seeded contact may not end up owned by the test user. I plan to do the save the way a request would. On a separate task, I call ContextHeader.Begin, add the user under UserIdHeaderName, save without OwnerId, and take the result. Running it through Task.Run keeps those headers off the test thread, so later calls from the test are not affected by them. Whether the DAO really ignores a given OwnerId still needs a look.

The agent number and the customer number each come from their own new Random. Two instances created back to back can share a seed and return the same value, which would make the customer and the agent the same number. One shared Random avoids that. The test should still show that the call finds the contact owned by the logged-in user.